The page constructors that build their content in code are harder to read than they need to be. The ticker list wraps its handlers in explicit System.Action and System.Func constructions, and the login and sign-up pages store a temporary variable only to assign it to Content. The pages should read plainly and behave exactly as they do now.

The ticker view builds a CustomListViewScreen of patientPortalTicker with the token, the XML file name, the "ListTemplate" DataTemplate from Resources, a select handler and a loader. The handler and loader are wrapped as new System.Action<patientPortalTicker>(viewModel.TickerSelectHandler) and new System.Func<int, int, string, string, patientPortalTicker[]>(viewModel.LoadData). Because the constructor's generic argument is already given explicitly, the compiler can convert the bare method groups itself. That gives the same delegates bound to the same viewModel instance, so the wrappers are only noise. I keep the fully qualified type names and the resource lookup as they are and drop only the delegate wrapping. Ordering matters and does not change: viewModel must exist and InitializeComponent must have filled Resources before this line.

The same cleanup applies to the login and sign-up pages. There the IndicatorPageView is built into a local variable with its BindingContext set through an object initializer, and the local is then assigned to Content. I assign the new view straight to Content. The initializer still runs before the assignment, so the binding context is in place first. I still need to check whether any of those locals is used again later in its constructor. The only ambiguity risk is an overload of the list screen constructor that takes other delegate types. If one exists, the build would flag it, so a successful compile is the main check. A quick UI check that ticker taps and paging, and the fingerprint and forward commands, still work would confirm nothing changed.